After a duel is won and the player leaves the battle result with the right button, the game should go back to the manor and show the duel result pop-up there, with the duel's reward arriving exactly once. Today the panel request pending when the battle ends is opened straight away on the way out of every battle, duels included, so the duel result probably never gets its turn. The duel flow also has no end-to-end coverage: the ranking chest, buying morale, the duel, the result and a repeated reward claim should all be checked together.

When a battle finishes, BattleManager clears sBattleExtraData and then, if ToolManager.CallBackOpenPanel holds a pending request, opens that prefab UI through ToolManager.OpenPrefabUI and sets the request back to null. It does this the same way for every battle. A duel is started from the duel screens, which leave such a request behind, so at the end of a duel the pending panel is opened by BattleManager and the request is consumed before the player is back in the manor.

That is the cause. The duel result pop-up belongs in the scene the duel started from, and the natural place to show it is MainUI.Start, which runs once the manor scene comes back. If BattleManager has already used and cleared CallBackOpenPanel, MainUI probably has nothing left to react to, and the result pop-up does not appear in place of the panel. So the fix is to leave the request alone when DuelSystemInfo.isDuel is set: BattleManager keeps opening pending panels for ordinary battles, and after a duel the request survives until the manor's MainUI picks it up.

I could instead have BattleManager open the duel result itself, or clear the request and have the result shown some other way. Opening it from BattleManager puts the pop-up up before the scene change back to shanZhuang, where it would be lost or shown over the wrong scene. Keeping one extra condition on the existing check is the smallest change and leaves the decision with the scene that owns the pop-up. I'll add a short comment saying why duels are skipped, since the condition reads oddly on its own.

The edge cases are about the flag and the reward. Non-duel battles must behave exactly as before, which the unchanged branch keeps. Whether isDuel is reset once MainUI has handled the result still needs a look; if it stayed set, a later ordinary battle would also skip its pending panel. The reward is the other risk: it is claimed when the right button is pressed, and the result pop-up also has a GetReward, so claiming from the pop-up afterwards must be refused without paying again, both in GameData.role and in the stored role info.

Nothing else in production code should need to move for this. The test needs scaffolding, though: the duel screen, the rivals' screen with three rival cards, and the Panel(决斗结果) pop-up have to be built as prefabs with their fields wired, and the manor's MainUI has to be recreated by hand after the scene load, with its fields set before it wakes, since the test scene does not rebuild it.

The test should pin down the whole path in one run. With three other players and a challenger's manor, pressing the duel building opens the duel screen. The ranking chest pays 500 gold once, switches RewardText to NewUI_v001_hd_ck, and pressed again only shows its panel while rankChest stays false. The rivals' screen lists Duelist1 first; buying morale costs 1000 gold, raises mo to 1 and shows 10 as the price. Winning the duel shows the win panel in the battle result and records winTimes as 1. The right button returns to shanZhuang, the rebuilt manor shows DuelResult with its win panel, and 200 gold arrives. Claiming again from the result leaves both the live gold and the saved gd at that same total.